The BlockColorOper property reads and writes the wrong part of the shared block operation flags. It can report a colour mode that was never set, and once switched to block colour it cannot be switched back. It should reflect and change only the colour setting, leaving the linetype and lineweight settings untouched.

BlockColorOper sits on top of mBlockStdLayerOper, a flags value that also holds the linetype and lineweight choices. The getter masks the stored flags with BlockStdLayerOperFlag.Default rather than the BlockColor bit. If Default is the combination of the linetype and lineweight bits, as I expect (6), the getter is reading the wrong bits, and the existing comment's values (Default as 1, DrawObjectOn as 16) look stale. The setter ORs the new value in, so it can turn the colour bit on but never off. Setting BlockLayer after BlockColor does nothing.

I'll mask the getter with BlockColor. In the setter I'll clear that bit and then OR in the value. Assigning the value directly would also wipe the linetype and lineweight bits, so I won't do that. This relies on BlockColorOperEnum holding only 0 and 1; I need to confirm that, because any larger value would leak into the other bits. The sibling linetype and lineweight accessors probably share the same OR-only pattern and are worth checking. A test should start from Default and read BlockLayer, then set BlockColor and get 7. It should then set BlockLayer again and get back 6 with the other bits unchanged.